The export test root skips the real export-type selection path. It sets the DVD target directly on the transformer service and leaves the type selector model out of the nested-model tree. Tests that build on this root therefore never exercise how choosing an export type feeds the format model, and the format test has to pick the transformer by hand. The root should pick DVD through the type selector the way the editor does, so the format model chooses its default format and preset by itself.

Today the root builds the type selector model in a property initializer and never registers it as a nested model. Only the format and DVD models are added. `Create` initializes the root and then writes `DvdTargetGuid` straight into `ITransformerService.TargetType`, with a comment saying the type selector's TargetType change reaches the format model by `BeginInvoke(Delegate)`, which does not work on Mono. Because of that workaround, the real selection path is untested. The format test then calls `SetTransformer` itself to get a selected format and default preset.

I want the root to behave like the real editor. I will construct the type selector in the constructor and add it with `AddNestedModel` ahead of the format model, which probably gives it its place in initialization order. I will drop the property initializer so the property is get-only and set there. In `Create` I will set `TargetType` on the type selector model and then call `Pump()` so the queued dispatcher work runs before the root is returned. Before constructing the root I will publish an `ExportSettingsManager` as `IExportSettingsManager`, since the selector or format path probably needs it. Whether the Mono `BeginInvoke(Delegate)` concern still applies needs a look, but pumping the dispatcher is what makes the result visible to the test.

The format test changes to match. It should assert that after `Create` alone, the single DVD transformer is selected in both the format model and the collection, and that the first preset is applied. Because selection now happens during `Create`, the PropertyChanged listener only attaches before `SetPreset(1202)`. At that point I check the preset id, the 6000000 bitrate, and that "SelectedPreset" was raised.